The project header page in the assistant has no way to enter the commissioning year (Inbetriebnahmejahr). That year is the reference year the refrigerant check uses to judge a project's generators. Today it can only be set through a separate path on the refrigeration plant. Users should be able to enter the year directly in the project header, have it saved with the project, and see it again when they reopen the project.

ProjektKopfSeite builds its grid from input components bound to Daten: name, editor (Bearbeiter), change date and so on. Every label comes from a parameter so the host can localise it. The header data carries a commissioning year, but the page has no field to show or edit it. I add a label parameter, LabelInbetriebnahmejahr, defaulting to "Inbetriebnahmejahr". Right after the Bearbeiter field I place a Ganzzahlfeld bound to Daten.Inbetriebnahmejahr, with a nullable int callback so the field can be left empty. An integer field fits a year better than free text, and it matches how Baujahr is handled elsewhere. Its sequence numbers (62–65) must not collide with the numbers already used in this render method.

Outside the page, ProjektKopfDaten needs the nullable property. The data source has to fill it from KaeltemittelProjektpruefung.Inbetriebnahmejahr when it loads the header. On save it writes the value, or DBNull when empty, to Tab_Projekt, but only if that column exists. A test should create a project through the assistant with the year 2027, reload it, confirm the header shows 2027 again, and check that the refrigerant check for a plant in that project uses 2027.